The ball-colour selection in the launcher, like the help paging and target-level code elsewhere, wraps every small index calculation in checked(...). None of this arithmetic can come near overflow, and the wrappers make the lines harder to read. The aim is plain integer arithmetic throughout, with the same clamping and wrap-around behaviour the player sees today.

In LauncherAction, the saved "BallColor" pref is clamped with Mathf.Min against itsGameBalls.Length - 1. Stepping the index wraps to 0 past the last ball, and to the last ball below 0. Each of these subtractions and increments sits inside checked(...). The values are array lengths and indexes that move by one, so an overflow exception cannot happen in practice. The checked blocks only add noise. I'll drop them and leave the expressions as they are. The comparisons stay the same, >= Length - 1 and 0 >= index, so the wrap points don't move. As the comment says, a negative saved value is still not clamped. That case is left as it is.

The same cleanup goes into HelpAction's page buttons and into GameWorldController. There it covers the target-level step, the Ceil-to-int cast and the (theLevel + 1) half-width factor, so the style is consistent. There is no behavioural difference, even with an empty ball array. Length - 1 becomes -1 either way, and checked never mattered there. A test should pin down the forward wrap from the last index to 0 and the backward wrap from 0 to the last index. It should also check that a saved index above the range is clamped to the last ball.